Clicking a segment of the collection-status chart should open that segment's documents, covering the due dates in the filter, in a window owned by the dashboard. Excel export should be available only to users who have the Excel permission.

Today CollectionStatusView is a partial WPF window that only sets up its grid sizing, with a list of relative-width columns such as "GlobalInterest". Nothing ties it to an owner window, a FilterCollectionIndicator or the Excel permission. The chart code therefore has no single, correct way to open it for one segment. I add an internal constructor taking the owner, the filter and permission_Excel. It calls TryToAssignOwner, runs InitializeComponent and sets the DataContext to a CollectionStatusViewModel built from the filter and the flag. Core and Entities.Domain.Filter come in as usings for this.

I follow the pattern used for PeriodDocumentsView and PreviousDocumentsView, so the collection drill-down windows are built the same way. CollectionStatusViewModel probably needs a matching (filter, permission_Excel) constructor, and the chart's click handler has to switch to this constructor. A test should check that the view model receives the segment's due dates and that export stays unavailable when permission_Excel is false.